When heading (HDT) files are picked through the Settings compass "read HDT" button, the GNSS compass option stays unavailable, as it is when no file holds HDT. Reading HDT headings should make the GNSS compass selectable, as loading a file that already holds HDT does.

Today Button_Settings_Compass_ReadHdt_Click shows SelectHeadingForm and exits unless the result is OK. It calls ClassDRead.ReadDVLHeading, then MainFormAction.UI2Item and _mdlClicAction.ReCalculateAction. Nothing tells the form that HDT data now exists. HasHDTData keeps its earlier value, and the enabled state of the compass controls is never re-evaluated. So the GNSS compass choice probably stays greyed out even though headings were just read. The fix is to set HasHDTData to True after the read. Then I call _mdlClicAction.ChangeEnabledFromLoadedFile(Me) and MainFormAction.ChangeSettingsCompassEnabled, the same paths a loaded file with HDT goes through, so the two cases behave alike and I don't hand-toggle controls.

The GGA reader sets its flags before ChangeEnabledFromLoadedFile, so I follow that ordering. I still need to check that ReadDVLHeading matched at least one heading before I claim HDT data. A cancelled dialog must leave everything unchanged. A test should pick a heading file and then assert that the GNSS compass option is enabled.